Restyling an existing route can leave the old dash pattern on its stroke, so it no longer looks like a freshly created route in the same travel mode. Route tooltips also leak GDI objects on every repaint, so handles pile up during long map sessions.

SetStrokeFromTravelMode resets Stroke.Width, ArrowSizeFactor and ArrowDistanceFactor before applying per-mode tweaks, but it never resets Stroke.DashStyle. A route that once got a dashed stroke keeps it after restyling to a mode that doesn't set a dash style. That breaks the promise in the doc comment. The fix that fits the existing pattern is to reset DashStyle to Solid with the other defaults and to update the comment to match. A test should restyle a dashed route to a mode that leaves the dash alone and expect Solid.

In the tooltip drawing, each render creates a new SolidBrush(Color.Black) and never disposes it. Rather than wrapping it in a using block, I can pass the stock Brushes.Black, which allocates nothing and must not be disposed. I also intend to dispose tooltipFont after DrawString. First I need to check that the font is created per render in this path and is not a shared field. If it is shared, disposing it would break the next paint. A useful test renders the tooltip repeatedly and checks that the GDI handle count stays flat.